Battle effect icons do not respond reliably to hovering when the pointer is simulated or otherwise bypasses normal pointer events. Their hover tooltip should appear when the pointer is over an icon and disappear when it leaves, just as other hoverable UI elements already behave.

The icon's hover target implements IHoverTarget and, judging by its interface list, pointer-event handlers. It registers itself in ActiveTargets and already has ContainsWorldPoint, ShowHover and EndHover. Hover state, however, only changes when a pointer event arrives. A simulated pointer, or one that moves without the event system firing enter and exit, never triggers those events, so the tooltip never shows or stays stuck open. HoverSelectable avoids this by polling its rect every frame, so I will follow the same pattern here rather than add more event plumbing.

In Update I skip the check when CursorModeService.IsKeyboardModeActive is set or PointerPresent is false, so keyboard navigation is not overridden. For the camera I prefer BattleStage.Current's StageCamera and fall back to Camera.main. If there is no camera I treat the pointer as not over the icon. I convert PointerPosition to world space and test it with ContainsWorldPoint. Then I call ShowHover(null) on entry and EndHover on exit, both guarded by isHovered so neither fires twice. Tests should check that a simulated pointer over the bounds shows the tooltip, that moving off hides it, and that keyboard mode leaves the state alone.